In the score-text classes, `GetManganText` copies both mangan lists into locals named `list` and `list2` before searching them, and names its loop variables `item` and `item2`. That is extra noise in code that is already dense with scoring arithmetic. I want these methods tidied so they read directly. Output and lookup order must stay exactly the same. The tidy-up covers the dealer, non-dealer, yonma and both sanma variants.

In `SanmaSeppanOyaScoreText.GetManganText`, the code first calls `OyaManganRon()` and `OyaManganTumo()` into two locals. It then scans the ron entries for a matching `GridIndex` and returns the direct-hit and other-player-ron text. If none matches, it scans the tsumo entries and returns the tsumo total. Otherwise it returns null. The locals are used only once each, and `item2` exists only to avoid shadowing a variable that is already out of scope.

I'll iterate the method calls directly in each foreach and reuse `item` in the second loop. That is legal because the first loop's variable doesn't outlive its loop. Once nothing names `List<ScoreValue>`, the `System.Collections.Generic` using is dead and can go. One small difference: the tsumo list is now fetched only when the ron scan misses, not up front. That only matters if `OyaManganTumo()` has side effects, and I should check that it doesn't. The ron-before-tsumo precedence and every formula stay unchanged. The same edit applies to the other five classes (SanmaSeppanKo, SanmaTumozonOya/Ko, YonmaOya/Ko). A test should pin the strings for an index that is ron-only, one that is tsumo-only, one in both lists (ron wins), and one in neither (null).